A few spots in the people collection presenter use names that make the code harder to read than it needs to be. The home-person lookup before the find-person dialog is held in a variable called pImpl, and the FamilySearch status handler reuses that name for a pattern-matched person. ShowFamilyHoverPanel takes underscore-prefixed parameters that look like private fields. Please rename these to clear, conventional names so readers can tell what each value is. This is a readability cleanup only: the dialog flow, the home-person comparison, the bio refresh and the hover-panel event payload must behave exactly as they do today.

In the method that opens the find-person dialog, the code fetches the current home person via _dbManager.People.Get(_dbManager.HomePerson), stores it in pImpl, seeds findPerson.Controller.Person with it, runs the dialog, and afterwards compares the chosen person's ID against pImpl to decide whether to call SetHomePerson. The name pImpl hides the fact that this is the home person, and the comparison reads as if it involves some implementation object. Calling it homePerson makes the "same home person changes nothing" check readable. In OnFamilySearchSatusUpdated the pattern variable is also named pImpl, even though it is simply the IPerson taken from e.Data, so person fits better. ShowFamilyHoverPanel names its parameters _selectedPerson, _treesCount, _recordsCount and _historicalRecords; the leading underscore suggests fields and clashes with the _dbManager field style. Plain camelCase names are the fix.

All of these are local variables, a pattern variable, or parameters of an internal method, so the renames stay inside the method bodies. Callers of ShowFamilyHoverPanel pass arguments by position unless some call uses named arguments; I still need to search the project for named-argument calls against the old parameter names, because those would stop compiling. The new names must not clash with anything already in scope. Within OnFamilySearchSatusUpdated, person should be unique. The lowercase selectedPerson differs from the SelectedPerson property by case, which C# treats as distinct, so no conflict.

I am deliberately leaving the misspelled OnFamilySearchSatusUpdated alone. It is probably bound as an event handler elsewhere, so renaming it is a wider change than this cleanup. Behaviour must not change: the null checks and the ID comparisons stay as written, and the tuple is still built in the same order. Existing tests around choosing a different home person, choosing nobody or the same person, and the hover-panel event arguments should pass unchanged. No new test is needed beyond confirming the build.